LabelInfo has no ordering, so it cannot serve as the key of a sorted collection. The new 3D image-processing code needs 3D objects and their features kept in a stable, predictable order. Labels should sort by Z position first, then by 2D label number.

LabelInfo is a sequential-layout struct with a private z field and a 2D label number. It implements IEquatable and overrides Equals and GetHashCode, so it already works as a Dictionary key. It has no ordering, though. The new image-processing code keeps Z-stack links, representative labels and per-object volume, centroid and bounds in SortedList<LabelInfo, …>. With the default comparer, those lists would throw once a second key is added. HoleInfo also wants to order by label, then hole ID.

I'll implement IComparable<LabelInfo> on the struct itself rather than pass an IComparer to every SortedList. That gives one order everywhere and lets HoleInfo delegate to it. The order compares z first and falls back to label2D only when z is equal. Equality stays as it is. Compare must agree with it: equal z and label2D should return 0. I should check that Equals uses exactly these two fields. A test should pin down the z-first ordering, the label tie-break, and that equal values compare as 0.